The data-access wrappers in the AsDB logic layer use misleading local and field names. Delegate locals that hold SQLiteDBConnection.ExecTransCommandCallback values are called `def`, which suggests "default" or "definition" instead of a delegate. Several fields carry doubled or copy-pasted names, such as `_sqlSqlExAudioInfo`, and `_sqlSqlFMServerCameraInfo` inside the alarm-linkage class. I want these names cleaned up so each one says what it holds. Behaviour must not change. This matters because the wrong names make the code harder to read and review.

In this class, GetAuxInfoList, the existence check that reads `_sqlAuxInfo.Result`, and DeleteAuxInfo all follow the same pattern. Each one binds a method of `_sqlAuxInfo` to a local of type SQLiteDBConnection.ExecTransCommandCallback named `def`. It then sets `CameraID` (and `AuxID` for the check) on `_sqlAuxInfo` and passes the local to ExecTransCommand with 0 and 1000. The name `def` says nothing about the local being a callback, so I will rename it to `dlg` in all three methods. The binding, the property assignments, the call arguments, the order of statements and the return values stay exactly as they are.

Since the rename is purely cosmetic, I could also pass the method group straight to ExecTransCommand, as AlarmLinkageInfo and ExtractionAudioInfo already do. I am keeping the local and only renaming it. That keeps the edit minimal and mechanical, and it keeps the same shape used in FishEyeCropInfo, which gets the identical `def` to `dlg` rename. The field renames belong to the same cleanup: `_sqlSqlFMServerCameraInfo` becomes `_sqlAlarmLinkageInfo` in AlarmLinkageInfo and `_sqlFMServerCameraInfo` in FMServerCameraInfo, and `_sqlSqlExAudioInfo` becomes `_sqlExAudioInfo`. Each rename has to reach every use, including the Dispose paths, or the build breaks.

There are no behavioural edge cases, because locals and private fields are not visible outside their scope. The one thing to check is that `dlg` does not clash with another local in the same method; it probably does not. No new test is needed. A successful build, plus the existing get, check and delete tests passing unchanged, shows that nothing changed in behaviour.